On the Thermal fiscal printer, an open fiscal receipt is never detected. The transaction status reports nothing open, with zero items and amount. The printer status check gives no warning, and free text can be printed in the middle of a receipt. The printer's real state must be reported and acted on, and this must be covered by a device test.

ThermalTranReadOut is declared with four string parameters. Strings are passed by value, so whatever the library writes never reaches v1..v4. CheckPrinterStatus, FiscalTransactionStatus and PrintFreeText all compare v1 and v4 with "1", and those values stay empty, so an open receipt is never seen. The fix is to declare these as StringBuilder output buffers sized by the caller, the way ThermalGetStatus already works, and to call ToString() before comparing or parsing. ThermalTranRetrieve has the same problem and should change too. The string-returning error and version functions return static buffers. The marshaller would try to free those, so I take an IntPtr and copy the text with PtrToStringAnsi. ThermalSetVAT should take int[] without ref.

The test opens a receipt and sells one item. It must pin down four things. FiscalTransactionStatus reports open, not non-fiscal, 1 item and 240m. CheckPrinterStatus warns "Otvoren fiskalni račun!". PrintFreeText throws that same message. Closing with too little payment fails with "Uplaćeni iznos je manji od iznosa računa!" before a full payment closes the receipt.